The employee preview test still seeds an "ErgazomenosProfile" record that wraps the employee in an ErgazomenosSnapshot. The employee now lives in the "ErgazomenosProsopiko" store as a flat record, so the preview should be shown to work from that stored employee.

Today the preview test stores an "ErgazomenosProfile" with a nested ErgazomenosSnapshot holding Onoma, Eponimo and Afm. It then renders /Ergazomenos/Preview/{id}/ using that profile's Id and expects the AFM and "Προφίλ: Νίκος Παπαδόπουλος" in the markup. One neighbouring profile test in this suite now seeds a flat "ErgazomenosProsopiko" record instead. So this test probably seeds a shape the preview no longer reads, and its name points at a profile rather than an employee.

I will store the same three fields directly under "ErgazomenosProsopiko" and route with that record's Id. I will rename the test to say it shows the stored employee. The assertions stay as they are, so the test still checks both the AFM and the name heading. If the preview page resolves the Id against some other collection, it will now fail visibly. That is what the test should pin down.